The pager's page arithmetic is cluttered with explicit int casts on expressions that are already integer division. They make the page-total and block-index logic harder to read and review. I want the same math written plainly, with identical paging behaviour.

The pager computes pageTotal by rounding rowCount / pageSize up, and computes qIndex as the 1-based block of pageListCount pages that holds pageIndex. It compares qIndex with the block count to decide whether next and last appear. Each of these divisions is wrapped in an (int) cast. The operands are probably all int already, so integer division already truncates and gives an int, and the casts do nothing. I'll drop them rather than rework the formulas, because the rounding rule and the block comparison are correct and the comments describe them. I'll confirm the operand types before relying on this. If any were long or decimal, the assignment to int would no longer compile, so the compiler would catch it. The same kind of no-op conversion cleanup goes into other controls, such as the Convert.ToInt32 on ContentLength and a (string) cast passed to String.Format.

Behaviour must not move. A test should check these cases. Ninety-five rows at 10 per page gives 10 pages, and exactly 100 gives 10. Zero rows still gives one page. With pageIndex 5 and pageListCount 10, qIndex is 1. Next shows only while a later block exists.